The audit trail table definition no longer matches the data-access framework it is built on. It still refers to table-state and column-type names that the framework's enums no longer offer, so the PMU project fails to build. The audit trail definition should use the framework's current names for its initial table state, for text columns and for date-time columns, including in the version 2 upgrade step. The table's version, column list, column order, lengths and nullability must stay as they are, so existing databases keep working and new ones get the same schema.

Right now the EDAuditTrail constructor passes ENDBTableState.Active as the initial state. It declares AUDIT_TRAIL_ID and METER_TYPE as ENDBDataType.Integer, the event and script timestamps as ENDBDataType.DateTime, and every text column as ENDBDataType.String with a length constant such as EVENT_NAME_LENGTH or MACHINE_NAME_LENGTH. UpgradeTo does one thing: when moving to version 2 it calls AlterColumns on TABLE_NAME to redefine EVENT_NAME, again as ENDBDataType.String.

The trouble is that these member names are out of step with the framework. The sibling table classes are being moved to the same vocabulary. EDAuditTrailTransaction and EDAuditTrailScheme used tsOK, dtInteger, dtVarChar and dtDateTime. The scheme table used ENDBTableState.Current and ENDBDataType.Text. All of them are converging on ENDBTableState.Created, ENDBDataType.Integer, ENDBDataType.Varchar and ENDBDataType.Date. The join type moves to ENDBJoinType.Left as well. Active, String and DateTime are not part of that set, so this file has to follow. Integer already matches and needs no change.

I'll map each old name to its counterpart and leave the rest alone. Active becomes Created. Every String column becomes Varchar with the same length constant. DateTime becomes Date. I considered keeping the old names as aliases in the framework enums, but that would keep two spellings alive for the same meaning, and the other table classes are clearly converging on one vocabulary instead. Everything else in the call stays exactly as it is: the table name, the true flag, the version number 2, the column order, and the two boolean flags on each column. The doc comment says the columns are created in the listed order, and existing databases depend on that.

One thing I need to check is what Date actually means to the framework. If it maps only to a calendar date rather than a date-time, then EVENT_CREATED and SCRIPT_CREATED would lose their time of day. The sibling files use Date for Timestamp and READING_DATE, which suggests it is the framework's date-time type, but I'll confirm this in the enum and in the column-type mapping. Created as the initial state also needs a look, to be sure it carries the same meaning Active did for a table that already exists at version 2.

The upgrade step is the edge case that matters most. The EVENT_NAME definition in UpgradeTo must stay identical to the one in the constructor. Otherwise a database upgraded from version 1 would end up with a different column type from one created fresh at version 2. So it gets the same Varchar type and EVENT_NAME_LENGTH. Beyond this file, any other place in the project that still uses the old enum names also has to be updated. That probably includes remaining tables and any code that compares column types or table states, and a project-wide search should find them.

A test should build EDAuditTrail and assert three things. The columns come out in the documented order, with AUDIT_TRAIL_ID first and as the key. Each text column is Varchar with its expected length constant. The timestamp columns are Date. A second test should run UpgradeTo with version 2 against a test connection and check that EVENT_NAME ends up with the same type and length the constructor declares. Ideally a third test creates the table fresh, upgrades an old one, and checks that both give the same schema.